This controller no longer compiles cleanly against the reorganised project. Its header pulls in namespaces for the Lirc remote, the web service and its push part, user-agent helpers and the framework cache, which it does not need and which probably no longer exist. When the current view is a synopsis, it also cannot resolve the synopsis component type for the contextual popup. I want the file to build again against the current namespace layout. The contextual popup opened from a synopsis must still act on that synopsis's button.

The file sits in Assets.Scripts.Controllers and opens with a long list of using directives. Several of them name Lirc business and controller code, the web service and its Push sub-namespace, UserAgentHelpers and Framework.Cache. Nothing I keep in this file relies on those, and after the restructuring they probably no longer resolve. Leaving them would either break the build or leave dead references that mislead the next reader. I'll drop them and keep the rest, since the code still uses popups, navigation helpers, the Renvetec API types and the rest.

The real compile problem is in the contextual popup code. When NavigationController.Instance.IsCurrentViewSyno() is true, the code reads the Button of the SynopsisComponent on CurrentActiveView and uses it as popupContextual.ButtonSource. The type is written as Synopsis.SynopsisComponent. SynopsisComponent now lives in Assets.Scripts.Components.Synopsis. From inside Assets.Scripts.Controllers, a name starting with "Synopsis." is looked up against the enclosing namespaces. The existing using of Assets.Scripts.Components does not make its child namespace reachable by that short prefix, so the name probably fails to resolve. I could add a using for Assets.Scripts.Components.Synopsis and write the bare type name. I'd rather qualify it as Components.Synopsis.SynopsisComponent, which resolves through the enclosing Assets.Scripts namespace and keeps the fix to this single line.

There is no null risk to add here. IsCurrentViewSyno already returns true only when CurrentActiveView is non-null and carries a SynopsisComponent, so GetComponent finds it. The showcase branch is untouched. Beyond a successful build, a test should open the contextual popup while a synopsis has focus and check that ButtonSource is that synopsis's Button.